The menu selection handler in the Voting app repeats the same cast of the selected item to MenuDataSource once for every menu entry. This duplication makes the handler noisy and harder to extend. It should be tidied up without changing which page each menu title opens.

In the selection handler, `e.SelectedItem` is cast to `MenuDataSource` several times. The context suggests a `menuItem` variable already holds that cast and drives the first check, for the home page, though I should confirm that in the full method. After that come `menuItem2` through `menuItem5`, each holding the identical cast and each checked against one title: "Voting", "Candidate Inf", "Contact Us" and "About Us". Each title maps to a new `NavigationPage` wrapping its page. The extra variables add nothing because the selected item doesn't change within the handler.

I'll reuse `menuItem` in every check and keep the null guards and title strings exactly as they are. A switch on the title, or a dictionary from title to page factory, would read more cleanly. I'm holding back on that so the control flow and behaviour stay plainly identical. A manual check should confirm that each of those four titles still opens its page, and that a null selection leaves `Detail` untouched.